The project-setting dialog handlers refer to communication interface types, selectable protocols and stop bits through several conflicting spellings of the same enum members. This file writes SERIAL1, OILINK and USER_COMMUNICATION1, while sibling handlers write Ethernet, serial1, Serial1 or UserCommunication1. Those spellings cannot all match one enum definition, so the code no longer agrees with itself. Every reference to these members should use one consistent naming convention across the code. The dialog must behave exactly as it does today, and later edits should not have to guess which spelling is the right one.

This handler switches on eCommunicationInterfaceType in many places. It sets flow control for the OI link and the three serial ports. It sets the serial port, picks the selectable protocol from the stored CDC entry or the local working copy, and assigns the protocol and interface type to the local objects. It also forces one stop bit on each serial port when certain protocols are chosen. All of this uses upper-case member names such as OILINK, SERIAL1, SERIAL2, SERIAL3, ETHERNET, USB, USB1 and PARALLEL, together with eSelectableProtocol.USER_COMMUNICATION1 through 3 and eStopBit.ONE.

The trouble is that the neighbouring handlers spell the same members differently. One writes eCommunicationInterfaceType.Ethernet and EtherNetProtocol1. Another writes serial1, ethernet and ethernet_protocol1. A third writes Serial1 and UserCommunication1. These forms cannot all compile against a single enum, so the enum definitions are being brought onto one convention. Every call site has to move with them. The chosen forms are E_COMM_INTERFACE_SERIAL_1, E_COMM_INTERFACE_OI_LINK, E_COMM_INTERFACE_ETHERNET, E_COMM_INTERFACE_USB1 and so on for interfaces, and E_PROTOCOL_USER_COMMUNICATION_1 through 3 for protocols. E_PROTOCOL_PRINTER already follows the protocol pattern. Stop bits use eStopBit.One.

I could keep the old names as duplicate aliases in the enums so nothing has to be touched here. That would leave several spellings for each member, which is the very confusion I am removing. So I am renaming the references directly.

The work is purely mechanical, and no control flow should change. The MobileTablet branches that read from the stored CDC entry when the matching Is…CommSelected flag is false stay as they are. So do the protocol-change detection before assignment on serial 1 to 3 and the USB1 check against IsSupportWifiUSB. The OI link case in the stop-bit switch still does nothing. Some members keep their names, such as NONE, PC10_COMPATIBLE and E_PROTOCOL_PRINTER, so I must not touch those. The Ethernet check in the gateway update compares against NONE and then against the Ethernet member. The first test is redundant, but I only rename the member there. The ethernet-protocol cases in the middle of the protocol switches probably need the same treatment. I need to look at every case label rather than trust a search on one spelling.

Beyond this file, the sibling handlers, the print-output code and the enum declarations all have to change together. Anything else that names these members also needs a look. One edge case worries me. If any of these enums is persisted or compared by name, for example through serialization, Enum.Parse or ToString in project files, renaming would break loading of existing projects. I need to confirm that storage uses the numeric values, or that the underlying values are unchanged.

A test should pin down the behaviour that must survive the rename. Picking user communication 1, 2 or 3, or the printer, on each serial port sets that port's stop bit to one. Choosing a protocol on serial 1, 2 or 3 updates the right local object and reports a change only when the protocol actually differs. On a MobileTablet with the selection flag unset, the protocol comes from the stored CDC entry. A round trip that saves and reloads a project containing every interface type would catch any name-based persistence the rename affects.